The loop variable in the MidgroundSpawner loops over SpawnedObjects is named `obj`. That name says nothing about what it holds, and it appears in two places: the minimum-distance check used while placing candidates, and the per-frame show/hide pass around the ship. A reader has to look back at the collection to know what the variable is. The name should say plainly that each item is a spawned midground object. Behaviour must stay exactly the same.

Two loops over SpawnedObjects use the loop variable `obj`. The first runs during placement when printMap is false. It compares the squared distance from candidatePosition to each object's transform.position against the square of GameParameters.MidgroundObjectMinDistance, and sets tooClose when the distance is under that. The second runs against the followed ship's position. It deactivates an object whose squared distance is greater than orthographicSize squared times StarCameraSpaceMultiplier, and reactivates it otherwise, calling SetActive only when activeSelf differs from the wanted state. Both loops do what they should. The only problem is that `obj` is vague next to names like candidatePosition and shipPos, and it makes the distance expressions harder to read.

I'll rename the variable to `spawnedObject` in both loops, since that matches the collection it comes from. It is a pure rename, so the comparisons, the squared-distance arithmetic and the activeSelf guards stay the same. I'm not pulling the squared thresholds into locals or helpers. That could be worth doing, but it would go beyond a naming change and make the edit harder to check. Each name is scoped to its own foreach, so nothing else in the file or project refers to it, and no other code needs to change. Existing behaviour tests of the spawn spacing and visibility toggling should still pass unchanged. There is no new logic here that needs a test of its own.